Many text boxes across the forms open a LookUp or Contacts picker as soon as they get focus. These include the Expenses subtype, payee, assignee and user ID boxes. Tabbing through a form, or focus landing on a box when something else changes, pops a dialog the user never asked for. The picker should open only when the user actually means to use the list.

Each of these handlers in Expenses is wired to both DoubleClick and Enter on its text box. It sets Gpass and shows a LookUp or Contacts form with no condition, so any focus change opens a dialog. The subtype handler also checks for a main category first. Some other forms guard their handlers with a noSelList flag, but that is a form-level switch set elsewhere. It cannot tell a deliberate double-click from focus arriving by tab or by code. I want a single shared decision, opensList(sender, e), that every handler asks first, exiting early when it says no. That keeps the policy in one place, not copied into each handler, and the same guard goes into DailyLog, K9info, Medical, UOF, ResumeForm, Aids, CertForm, Handlers and UseForm.

I place the guard before the Try, so a declined open skips everything: the subtype category check, the Gpass assignment and form creation. Where noSelList already exists I leave it as it is and the new check stacks on top. opensList itself still needs a look to confirm it returns True for a double-click, and it may need focus or sender state to judge an Enter. A test should pin down three things: tabbing into each box opens no dialog, double-clicking still opens the right picker, and Gpass stays unchanged when the open is declined.